In the branches comparison form, checking more than twenty branches breaks things, because work item rows only have twenty branch fields (WIBranch0 to WIBranch19). The form should still open and work, showing columns for the first twenty checked branches and leaving later ones out.

The loop over the branch list items adds one tree column per checked item. Each column's header is the text after the last '/', and it binds to WIBranch{id - 1}, with id starting at 1 and probably going up once per checked branch. The comment says the index stays within 0..19, but nothing enforces that. A twenty-first checked branch binds to WIBranch20, a field that does not exist. I am adding `id <= 20` to the existing `lvi.Checked` condition. That keeps the change small, and unchecked items are still skipped the same way. Adding more fields would not help, because any fixed number can be exceeded. Exactly twenty checked branches still fills indices 0..19.

The code that fills the WIBranch values from changesets probably also walks the checked branches, so it needs a look to make sure it ignores the twenty-first branch in the same way. A test should check 21 branches, with a changeset in B0 and one in B20. It should assert that the last column header is "B19" and that the single node still shows "Yes" in WIBranch0.